The course-type management page's code-behind calls `.ToString()` on values that are already strings. These include text box `Text`, drop-down `SelectedValue`, grid cell `Text` and exception `Message`, across the edit, delete and add handlers. The calls add noise, make readers wonder whether a conversion is really happening, and are out of step with the cleanup being applied to the sibling management pages. The page should read cleanly, with no redundant conversions. Behaviour must not change: the same values are read, the same SQL is built, and the same success and failure messages appear.

In the row-updating handler, the page reads the edited course-type name, state and comment from the grid row. It does this through `((TextBox)row.Cells[1].Controls[0]).Text`, `((DropDownList)row.FindControl("DDLState")).SelectedValue` and the comment `TextBox`, and calls `.ToString()` on each. The delete handler does the same with `GridView1.Rows[e.RowIndex].Cells[1].Text` when it builds its messages. The add handler does it with `TxtSubName.Text`, `DDLState.Text` and `TxtComment.Text`. Both catch blocks append `ex.Message.ToString()` to `LabMsg.Text`. Every one of these members is already typed as `string`, so the calls only add clutter.

I am removing the `.ToString()` only where the receiver is already a string. `GridView1.DataKeys[e.RowIndex].Value.ToString()` stays as it is. `Value` is an `object`, so that call does real work. In the edit path the name still goes through `.Trim()`. The comment and state stay untrimmed, as they are now. The add path's name stays untrimmed too. Normalising whitespace would be a behaviour change, and that is not what this cleanup is for.

The one semantic difference in dropping `.ToString()` on a string is null handling. The call throws on null, and a bare reference does not. The Web Forms `TextBox.Text`, `DropDownList.SelectedValue` and `TableCell.Text` properties probably return an empty string rather than null, and `Exception.Message` is normally non-null. Even if a null did slip through, C# string concatenation treats it as empty, so the messages would still build. The `_SubName == ""` check in the add path and the equivalent validation in the edit path would then see null rather than "". That case seems unreachable with these controls, but it is worth a glance at the validation branches. The delete handler's catch block also re-reads the cell text. That read can still raise a fresh exception inside the catch, which is no worse than before.

The same mechanical cleanup is going into the other management pages, such as the subject, school-term and registration-period pages. Those pages also drop an unused timestamp local and rename a misnamed local in the term delete handler. This page has no such extras in the touched regions, so here the work is purely the `.ToString()` removals. Other places in the file that call `.ToString()` on strings, outside these handlers, probably still need a look so the page ends up consistent.

There is no new behaviour to test. What a check should pin down is that editing, adding and deleting a course type produce the same outcomes as before. The same values should reach the SQL built for `BS_SubType`. The success and failure texts in `LabMsg`, including the bracketed name and the appended exception message, should be unchanged. Deletion should still be refused with the "其下有课程" message when courses exist under the type.